When a peer already in a conference calls JoinConference again with bad arguments, such as a channel without the leading forward slash, the call is refused but the peer's existing room breaks. Later joiners no longer link properly with it. A refused join should fail cleanly and leave the peer's current conference fully working, so that new peers can still link with everyone already there.

Today JoinConference builds the State and stores it right away. It goes onto the client under both ConferenceChannel and InstanceChannel, and onto the conference under State.ConferenceKey. Only after that does it build the chat JoinArgs and copy the caller's extensions. When that later step throws, probably through channel validation producing the "forward-slash" message, the new and never-joined state has already replaced the conference's back-reference. Offer/answer and candidate events raised by IceLink for the existing room then find the wrong state and publish on the wrong channel. So the peer stays in its room but stops being able to link.

The simplest fix is to do every step that can reject the request first, and to touch client and conference only once the JoinArgs is fully built, just before client.Join. Catching the exception and restoring the old values would also work, but it needs the previous values saved and adds a rollback path. Moving the stores needs neither. Whether client.Join itself can throw after the stores still needs a look. The test should link two peers, have one attempt a join with a malformed channel, assert the refusal message, then join a third peer and check that all three link.